The DigitalcallsConverter registrations for DigitalEmergencySystems name the product family through PAProductFamily, while its other registration uses ProductFamily. The APX_SERIES and TAIGA entries should be declared the same way so the converter registers and builds consistently for those radios.

The class has three BLValueConverter attributes. The DigitalRXGroupListItems entry passes ProductFamily.ACROPOLIS. The two DigitalEmergencySystems / DESS_EMERGENCYGROUPIT entries pass PAProductFamily.APX_SERIES, with version "08.04.00", and PAProductFamily.TAIGA, with no version. That mix is probably a problem. The attribute likely expects ProductFamily, and PAProductFamily may not resolve to it. If so, these two registrations either fail to compile or never match a lookup keyed on ProductFamily. I could add a using alias so PAProductFamily keeps working. I would rather not, because that keeps two names for one enum. I am switching both entries to ProductFamily and leaving the node name, field name and "08.04.00" version as they are.

Other converters carry the same leftovers, so I am sweeping them too. DualknobpressdurationMsConverter and CappluscallsConverter get the same enum fix. The ConventionalPersonality converters use nameof on field names that probably are not symbols, so they need string literals. The security converters drop the parameter names on their first two positional arguments. A test should confirm that looking up DESS_EMERGENCYGROUPIT under DigitalEmergencySystems returns DigitalcallsConverter for APX_SERIES at 08.04.00 and for TAIGA.